The Slot75 reel setup builds each reel cell entity and the shared animation entity by chaining component calls off one another. That chaining relied on a fluent helper that is being dropped from the entity library, so this code stops compiling once the helper goes. A reference to the engine's scene objects also needs to be unambiguous here. The goal is for the reel setup to build again against the slimmer entity API, with the same behaviour: the same components, values and registration order for every cell, and the same animation-carrying entity.

Right now the initialisation loop walks each reel and, for every line from `InternalConfig.LineCount - 1` down to 0, creates an `Entity` and chains `AddComponent` six times (Position, DrawableIndex, ReelIndex, LineIndex, EnumerationIndex, Visible) before `Register()`. It then stores the entity in `AfterBrakingSystem.EntityCache[reelIndex, lineIndex]`. After the loops, one more entity gets a `ProcessAnimation` component holding a fresh `SetArray<AbstractIntervalAction>` and is registered the same chained way. The chaining only works if `AddComponent` returns the entity. A companion file is losing its `using Evtero.Extensions;`, so the fluent, entity-returning form most likely lives in that extensions namespace and is on its way out. Once it is gone, the chains won't compile here.

The smallest fix is to call `reel.AddComponent(...)` and `animations.AddComponent(...)` as separate statements, then call `Register()` on the entity. That needs no knowledge of what the remaining `AddComponent` returns. I could keep a local fluent wrapper instead, but that brings back the very helper being removed. Building a component list and applying it in one call would change the shape of the code for no gain. The arguments stay exactly as they are, including the DrawableIndex choice: `GetInitial` when the enumeration index `(uint)(InternalConfig.LineCount - lineIndex - 1)` is below `ReelConfig.LineCount`, otherwise `GetNext`. Order matters, because `IconEnumerator.GetNext` probably advances internal state, so the per-cell sequence and the descending line loop must not be reordered.

I'm also adding a `ReelsSceneObjects = ReelsEngine.ReelsSceneObjects` alias next to the other usings. With the namespace imports shifting around, that name is probably ambiguous or no longer resolved the way it was. The alias pins it to the engine's namespace without rewriting its uses. I still need to check that nothing else in the file depended on the extensions namespace, and that other callers of the chained form across the project get the same treatment.

For a test, I'd initialise the reels and check three things. First, every `EntityCache[reelIndex, lineIndex]` slot is filled, since the after-braking system relies on that. Second, each entity carries the same Position, ReelIndex, LineIndex, EnumerationIndex and Visible values as before. Third, the DrawableIndex sequence matches what the icon enumerator produced before, for the initial cells and for the extra cells beyond `ReelConfig.LineCount`. Exactly one registered entity should carry `ProcessAnimation`, and it should start with an empty set.